When invoice rows are grouped by rate, the taxable value and CESS totals are sometimes wrong or the export fails. If the row used to represent a rate group has an empty taxable value or CESS cell, the whole group's total comes out as zero, even when other rows in that group have values. If every row in the group has an empty cell, the process can crash. Totals should reflect all rows in the group, and empty data should leave the total at zero without crashing.

In both grouping routines, the code decides whether to sum by looking only at the current row's cell: varinvoice[8] and varinvoice[9] in the first, varinvoice[1] and varinvoice[3] in the second. If that cell's string is empty, it skips the sum entirely. If the cell is non-empty, it casts the result of sortedDT.Compute or dtFiltered.Compute straight to double. The guard and the sum look at different things. The guard checks one row, but the sum runs over every row matching the rate filter (F8, or F3). So an empty cell on the representative row drops a total that the other rows in the group would have produced. And when the matching rows hold only nulls, Compute returns DBNull and the cast to double throws.

I'll make the condition test the aggregate itself: call Compute with the same expression and filter, and only assign when Convert.IsDBNull is false. The guard then agrees exactly with what gets cast. Both variables are already reset to 0 beforehand, so an all-null group simply leaves them at zero. I'm keeping the second Compute call rather than caching the result, to stay close to the existing code. That repeats the work, but the groups are probably small. I'm not touching the filter strings themselves. Tests should cover three cases: a group whose representative row has an empty F9 or F2 while another row in the same group has a value, which should now total correctly; a group with all-empty CESS, which should give 0 without throwing; and an ordinary group, whose totals should stay the same.